The scrollable base control has a right-hand scroll bar, but the hand-drawn views built on it (the sale inventory grid, the item list and the row list) have no shared way to use it. They cannot say how tall their content is, cannot learn how far it has been scrolled or how wide the area beside the bar is, and do not respond to the mouse wheel. Each view needs a consistent way to fit its content to the bar so long lists and grids can be scrolled.

The base control owns `ucsRight`, but derived views have nothing common for driving it. They each need three things. The first is an offset to subtract when drawing. The second is the width left for content, which the grid uses to work out its columns. The third is a way to report content height so the bar shows only when needed. I'll add `ScrollOffset`, which returns 0 while the bar is hidden so a stale Value can't shift the drawing. I'll add `ContentWidth`, which takes off the bar's width only when it is visible. Finally `SetContentHeight` sets Minimum 0, LargeChange to the client height and Maximum to the larger of content and page, and shows the bar only when content is taller than the page.

The bar itself doesn't clamp Value, so both the setter and the wheel handler clamp it between 0 and Maximum − LargeChange. The setter matters most when the list shrinks, because otherwise the view could stay scrolled past its end. A client height of 0 has to be guarded with `Math.Max(..., 1)`. The wheel moves by Delta/120 notches times SmallChange, so each derived view sets SmallChange to its row or cell height. It does nothing while the bar is hidden and invalidates after scrolling.

Tests should check three things: the bar stays hidden when content equals the page height, Value gets clamped after content shrinks, and wheel scrolling stops at the last page. Derived views still need to call `SetContentHeight` again on resize, which probably needs a look.